Across the gameplay scripts, nearly every place that spawns a prefab still writes `Instantiate(...) as GameObject`. This is noise left over from older Unity APIs. The score calculation in `PlayerGun` also has redundant parentheses and casts, such as `((int)(100))`. None of this is broken, but it clutters code that is read often and makes real type mismatches look normal. I'd like these call sites, in `PlayerGun` and the other scripts that spawn objects, cleaned up so they read plainly. Behaviour must stay exactly the same: the same objects spawn, scores are identical, and there are no new warnings.

`PlayerGun` spawns bullet holes, explosions, visual bullets, muzzle sparks and floating score text. It does this in two near-identical blocks, and each spawn is written as `Instantiate(prefab, ...) as GameObject`. The prefab fields are probably declared as `GameObject`. In that case the generic overload of `Instantiate` already returns `GameObject`, so the `as` cast does nothing. The same pattern appears in `Shooting`, `LevelManager`, `GenarateCircleShape`, `GameManager`, `UIHandler`, `SwipeGunSelection`, `GameplayHandler` and `Level1Random`, so I will clean them all up together rather than leave the style mixed.

The only reason the cast ever mattered was the non-generic `Instantiate(Object)` overload, which returns `Object`. I will drop the cast rather than switch to explicit `Instantiate<GameObject>(...)`. With a `GameObject` argument, the compiler infers the generic type anyway, and the shorter form is what the rest of the code would naturally read as. There is a small but useful side effect. If a field turns out to be typed as something other than `GameObject`, assigning the result to a `GameObject` variable becomes a compile error. Before, it was a silent null at runtime. I still need to check the less obvious sources: `Weapon` in `GameplayHandler`, `_lsUIList` in `UIHandler` (an array or list element), and `_goSelectionItemList`. A clean compile is the real confirmation that every source is `GameObject`-typed.

In `Scoring`, `iMovetxt` is computed as `((int)(100 / (fHitDistance))) * PlayerPrefs.GetInt("GunNO")` when `fHitDistance > 1.0f`, and as `((int)(100)) * ...` otherwise. I want to remove the extra parentheses without changing evaluation. A cast binds tighter than multiplication, so `(int)(100 / fHitDistance) * GunNO` still truncates the float quotient first and then multiplies. This matches the current behaviour, and the truncation point matters for the score. `(int)(100)` is just the integer literal, so `100 * GunNO` is the same. The `fHitDistance > 1.0f` branch condition itself stays as it is.

This is a purely mechanical edit, so the main risk is an accidental change next to it. The decal offset using `vFromToRotation * Vector3.forward * 0.01f` must stay as is. So must the parenting of bullet holes to the hit collider, the 500-unit bullet velocity, and the 2-second `Destroy` calls on explosions. The coin carry logic after the score text stays too, and so does the `mfGameOverTimer` bonus. I will keep the edits to the `Instantiate` expressions and the two `Scoring` lines only. The duplicated block near the end of `PlayerGun` gets the same treatment, so the two paths stay identical.

Other scripts may have the same pattern in places I have not touched yet. Before finishing, I should search the project for `as GameObject` and for non-generic `Instantiate` uses. That way the cleanup is complete instead of partial. Any case where the source really is typed as `Object` should be left alone or handled deliberately, not forced.

For testing, the focus is that behaviour is unchanged. A scoring check should feed several hit distances at or below 1.0 and above it. Non-integer quotients should be included, such as a distance of 3 giving 33 before multiplying by the gun number. These should be compared against the current results. In play mode, shooting targets should still produce bullet holes attached to the target, explosions that disappear after the set delay, and the floating "+N" text. Level loading, UI screen switching and gun selection should still spawn their objects. The project must compile without new warnings.